The console harness crashes when `wait` is given something other than a number, instead of carrying on with the session. Also, a failed login is retried right away, over and over, which hammers the server. Malformed input should not kill the session, and retries should be spaced out.

The console entry point handles `wait` by calling `double.Parse(arg)`, so an input like "wait soon" throws and ends the program. I'd rather let a non-numeric argument skip the wait branch and fall through to whatever the switch does for unrecognised input, probably printing the command list. A pattern guard with `double.TryParse` does that without a try/catch. The test feeds "wait soon" then "quit" through the entry point and checks that "\ncommands: " shows up.

In `MainController`, `OnLoginFailed` is wired straight to `Login`, so every failure sends the next request at once. I'll route it through a small `RetryLogin` that calls `Invoke("Login", ...)` with a 5-second delay, and change `OnDisable` too so the same listener gets removed. For the test I'll make the first login fail and run for one second. Exactly one "> OnLoginFailed" should appear, with no immediate retry, and registering afterward should still end in "> OnLoginSuccess".